Two failures hit the appeals screen. When a field value put into a Word template contains characters such as &, < or >, or a dollar sign, the generated document comes out corrupt or shows the wrong text. Deleting an appeal report fails when no resolution has been projected for that appeal yet. Both should work: values appear literally, and the report is deleted on its own.

The tag replacement reads the main part's XML into docText and calls regexText.Replace(docText, reemplazo) with the raw value. That causes two problems. The value lands in XML unescaped, so an ampersand or angle bracket leaves a part Word cannot open. Regex.Replace also treats "$" in the replacement string as a group reference, so an amount like "$100" or a "$1" sequence gets substituted or mangled. I escape the value for XML with SecurityElement.Escape and then double every "$" so the regex takes it literally. The order matters: escaping produces no "$", so doing the "$$" step second is correct. I could use a MatchEvaluator that returns the text, but the existing Replace call with an escaped string is the smaller change. A test should fill a tag with "A & B <x> $1" and check that the saved XML parses and the text reads back exactly.

For deletion, the code deletes the report and then calls DocumentoRecursoLeerResolucion. It assumes a resolution always exists and reads doc_resolucion.IdDocumentoRecurso right away. I expect that lookup probably returns null when none has been projected, which throws before the list reloads. I guard the second delete with a null check and reword the comment so it no longer says the two are always removed together. A test should delete a report that has no resolution and confirm that the report is deleted and no exception is raised.